The canvas is laid out as 25 rows (75 mosaic pixels tall), but clicks and drags still map vertical positions as if it had 24 rows (72 pixels). Pointer hits land on the wrong row as you move down the page. Editor clicks and the UI test helpers should map to the same grid the page actually uses.

The editor divides PictureBox1's height by 24 for cell snapping and by 72 for mosaic-pixel snapping. It does this in the mouse-down handler, the mouse-move path that reads Control.MousePosition, setupBeforeDrawing, and the other drag setups. With a 25-row page, every one of those divisors undercounts, so the computed row drifts further off the lower you go. Changing the divisors to 25 and 75 everywhere keeps a single consistent grid. The clamps to row 23 still need a look, since a 25-row page probably wants row 24 reachable. The doc comments should also say 25 and 75.

The tests have to match. In this file, the Drag helper converts a mosaic coordinate to a pixel centre with pb.Height / 72, so it now uses 75. The Click helper in the GDI shell tests gets the same fix. Tests should confirm that a click or drag at a given mosaic row or cell row lands exactly on that row, including rows far down the page where the old error would show.